The free-standing wall operation no longer builds against the current core and interface libraries. It still uses older names for its operation ID, for the level-vertex and fence type IDs, for the empty sketch ID and for the arrow-key messages. It also uses a stale alias for the UI core types and a parameter form that the auto-complete point lookup no longer accepts. We want this op to compile again and to behave exactly as before: fence detection, arrow keys that extend a wall 5 feet, and closing a room on auto-complete. Until then the UI logic project cannot build.

FreeWallOp passes SKT_OP_ID.ID_FREE_WALL to its base in both constructors. It decides whether it is drawing fences by checking the handle against TypeID.LEVEL_VERTEX and each wall against TypeID.FENCE_WALL. After coalescing walls it runs UpdateWallSurfacesProcessor with SktID.EMPTY. Its message handler switches on eight arrow messages, OPM_LEFT_ARROW and the other OPM_*_ARROW names plus OPM_KEY_LEFT and the other OPM_KEY_* names. Each direction has two names that map to the same 1524 mm offset. None of these names line up with the enums the rest of the UI logic now uses. The companion ops use OP_NAVIGATE_3D, OP_BREAK, TypeID.LevelVertex, TypeID.Wall and MESSAGE_ID.SKE_ARROW_LEFT/RIGHT, so this file is simply out of step. This is a build break, not a behaviour change.

I want a rename only, with no logic touched. The op ID becomes OP_FREE_STANDING_WALL. The type checks become TypeID.LevelVertex and TypeID.Fence, in both the constructor and the later vertex check that calls GetWall(0). The empty ID becomes SktID.None. Keyboard handling collapses onto the four SKE_ARROW_* messages, because there is no longer a separate "key" and "arrow" flavour to list. BreakOp does the same thing with SKE_ARROW_LEFT/RIGHT. I could keep both sets by adding shims or aliases on the enums. That would keep dead names around, and the other ops have already dropped them, so I won't.

The using alias that maps UiCore to Sketch.Interface.UiCore has to go. The base EditOp file now pulls in Sketch.UI.Logic.UiCore statically. That means UiCore probably lives in this same namespace, so the qualified references such as UiCore.PT_USE_TYPE.PT_NORMAL in the mouse-up path should resolve without an alias. Keeping the alias would point at a type that probably no longer exists and shadow the right one. I still need a look to confirm nothing else in the file relies on the old namespace.

GetAutoCompletePoint now takes its point as an out parameter, not ref, so the call becomes (true, out endPoint). The default(PointD) initialisation of endPoint is now redundant but harmless, and I'll leave it. Dropping the named argument fromMouseUp is cosmetic. The guard stays the same: WallIssuesFlags.FreeWallsActive, a valid AutoCompleteVertID, and the lookup succeeding. After that the point is still projected to XY and fed through LButtonDown.

The edge cases are in the arrow switch. The comment says arrows start a wall only when idle and extend 5 feet per press. The inner offset switch must cover every message the outer case labels accept, or a key gets accepted with a zero offset. Left, right and up get their labels renamed in place. The inner switch names no down message, so there is nothing to rename there, and I have to make sure no OPM_* reference survives anywhere in the file. EditOp has also changed LButtonDown/LButtonUp from abstract to virtual. FreeWallOp still overrides them, so nothing changes here, but the override signatures must still match the PT_USE_TYPE now in scope.

A test should pin behaviour, not names. A handle on a level vertex whose walls are all fences yields a fence op, and a mixed vertex or a null handle yields ordinary walls. Each SKE_ARROW_* press from idle moves the end by 1524 mm in the right axis, so two right presses put it 3048 mm away. A mouse-up on the auto-complete vertex closes a room and ends the op only when a room was created. A compile of the whole UI logic project is the first gate.